The GPS copy routines (CopyGpsData, CopyDate, CopyLatitude, CopyLongitude, CopyTime) decide whether to skip a self-copy by casting both pointers to nint before comparing them. The check works, but the casts make a plain "same object?" test look like integer arithmetic, and they differ from how the related pointer code is being cleaned up. I want these guards to read as direct pointer comparisons, with exactly the same behaviour: a copy onto itself is still skipped, and each nested copy is still skipped when its source and target coincide.

Each copy routine in this file opens with a guard of the form "if ((nint)target != (nint)other)". The same guard appears on the nested blocks in CopyGpsData: position at offset 12, speed at 84 and course at 108. Those blocks get their pointers by adding the offset to the outer pointer through nint and casting back. The guard matters because CopyStringHandle and the field copies should not run when source and destination are the same object. The summary comment says as much: copying onto itself is skipped, and so is each nested copy when the two coincide.

Nothing is broken. Casting two pointers to nint and comparing them gives the same answer as comparing the pointers themselves. C# allows == and != between pointers of the same type in unsafe code, and that compares the addresses. The casts only add noise and hide the intent. The other file touched in this clean-up already compares pointers directly, for example "memory != null" and loop conditions like "current != _Last", so leaving the nint casts here would make the code inconsistent.

I considered going further and removing the nint casts from the offset arithmetic as well, such as "(CGpsPosition*)((nint)other + 12)". I'm leaving that alone. That arithmetic is byte-based. Pointer addition on a typed pointer scales by the size of the pointee, so a careless rewrite would change which addresses are produced. A byte* intermediate would be equivalent, but that is a different and riskier edit. Here I only touch the equality checks, where the two forms are semantically identical.

Edge cases: both sides of every comparison already have the same static pointer type. That holds for CGpsData* vs CGpsData*, CGpsPosition* vs CGpsPosition*, CSpeed*, CCourse*, CGpsDate*, CGpsLatitude*, CGpsLongitude* and CGpsTime*, so the direct comparison compiles without any new casts. A null pointer is compared by address exactly as before. The nested guards in CopyGpsData can only be equal when the outer pointers are equal, which the outer guard already excludes. They stay redundant but harmless, and I keep them so the structure does not change. The return values and the code inside each guarded block stay exactly as they are.

Other places in the project probably use the same cast-then-compare pattern on pointers. Those are worth a look so the style is consistent, but they are separate edits and none of them is needed for this file to be correct. The neighbouring file's changes follow the same rule, replacing "(UIntPtr) x != (UIntPtr) y" with "x != y", so the approach matches.

For testing, behaviour must not change. A test should call each Copy* routine with distinct source and target and check that every string handle and int field is copied. It should also call each routine with the same pointer for both arguments and check that nothing is touched and the return is unchanged. For CopyGpsData, check that the position's latitude and longitude, the int at position offset 68, the speed strings and the int at speed offset 20, and the course string and the int at course offset 16 all come through correctly. Existing tests covering these routines should pass unchanged. A clean build with unsafe code enabled confirms that the direct comparisons type-check.